The Trailblazer code carries names and wrappers that make it harder to read and maintain. Locals like vector, vector2 and bodyChunk2 say nothing about what they hold. Calls to ScreenMovement and Violence wrap plain vectors in explicit new Vector2?(...) constructions, which add noise for no reason. The same kind of cleanup is happening elsewhere in the mod. I want this file brought in line so the tongue-aim, slam and safety-crouch code reads clearly. Gameplay behaviour must stay exactly the same: identical aim direction, damage, stun, screen shake and sounds.

In the tongue-shooting block, the code builds a Vector2 named vector from flipDirection and 0.7f and then normalizes it into vector2. If up is held, vector2 is replaced with straight up. Next it adds twenty percent of the normalized body velocity, normalizes again, and passes the result to tongue.Shoot. The intermediate vector is never used after it is normalized, so I can fold it into one expression assigned to a single local, dir. The assignments stay in the same order and use the same arithmetic, so the aim is unchanged. That includes the case where mainBodyChunk.vel is zero, because the same normalize calls run either way.

In the slam handling, ScreenMovement and Violence take nullable Vector2 parameters. The code currently wraps its arguments in new Vector2?(...) by hand. C# converts a Vector2 to a Vector2? implicitly, so passing the plain value produces the same nullable with HasValue set. Overload resolution does not change. I'm keeping the inner new Vector2(vel.x, vel.y) in the Violence call so the edit stays purely cosmetic, although it is just a copy of the velocity. The same unwrapping applies to the grabber.Violence call in the safety-crouch branch, which passes (0f, 0.4f) with damage 0.22f and stun 90. Those numbers stay as they are.

In the belly-slide branch, bodyChunk2 holds self.mainBodyChunk so that vel.x can be divided by 3. BodyChunk is a class, so the local is a reference, and the write still reaches the real chunk after a rename. I'll call it mainChunk, which says what it is. I'm choosing not to inline it as self.mainBodyChunk.vel.x /= 3f. Renaming alone is the least risky step, and collapsing the alias is a separate decision for another time.

I'm deliberately leaving logic alone here: the 30f shake threshold, the /50f scaling, the BigJellyFish special case, the rollCounter of 99 and Stun(100) all stay the same. Other files are getting the same treatment, with renames like num to speedBonus and flag to hasPlayerHud and inlined boolean temporaries. Those are independent. Nothing here changes a signature, so no callers need updates.

There is no behaviour to test apart from regression. A check should confirm that the tongue direction is identical for facing left, facing right and holding up, including a zero-velocity case. It should also confirm that slam Violence receives the same direction, damage and stun values, that the screen shake magnitude matches, and that the belly slide still cuts horizontal speed to a third. The build also has to compile cleanly with the implicit nullable conversions.